Once the player selects a hat skin such as "Paladin", a hat object that is created afterwards should show that hat's sprite. Nothing currently checks that the selected skin actually reaches the rendered hat. That needs a test, and the supporting emulation has to handle it.

The existing skin test goes as far as SkinCentral.GetActualHat() returning "Paladin" after UseSkin(). It never checks that a hat in the scene picks that up. I want to create a fresh GameObject, attach a HatReceiver, and assert that the tk2dBaseSprite's spriteId on it equals HatsDatabase.Instance.Entries["Paladin"].SpriteId. That file then needs UnityEngine for GameObject. Comparing against the database's SpriteId is better than a hardcoded number, because the expectation then follows the data.

This probably means HatReceiver's startup logic and the tk2d sprite component must work under the test harness, and those pieces are changed elsewhere. The scene-dump helper should also print CurrentClip. When a value is not a UnityEngine.Object but has a public "name" field, like a clip object, it should print that name rather than the type's default string. The test should pin down that the receiver ends up on the selected skin's sprite, and not merely that it exists.